The polygonal horizon profile parser is hard to read and partly misleading. Its column indices use one-letter names, and the flag that adds 180° to azimuth is named as if it were about north, when it actually marks azimuths counted from south. These are the "ahor" columns, or "a" paired with "hhor". Anyone checking the south-to-north conversion or the column selection has to reverse-engineer the intent. I want the names in this parsing code to say what the values mean. Every file must parse exactly as it does today, including header detection, zenith-distance handling, rotation and the malformed-line tolerance.

The parser searches only the first 30 lines for a header row. In each row it looks for a cell matching one of the azimuth keys and one of the altitude keys, or failing that one of the zenith-distance keys. When it finds a match it records the two columns and starts reading data on the next line. If the mode was not given explicitly, it also picks "azDeg_altDeg" or "azDeg_zdDeg". If no header is found, column 0 is azimuth, column 1 is the second value, and parsing starts at line 0. A boolean marks azimuths counted from south, and each data point then gets 180° added before rotation.

The problem is naming, not logic. `a` and `z` are the azimuth column and the value column, and `p` and `h` are the raw indices found in the header. `z` reads like "zenith", but it usually holds the altitude column and only falls back to the zenith column when there is no altitude header. Worst is `northWhenHours`. It is true exactly when the header says "ahor", or "a" together with "hhor". The comment right above it explains these are azimuths counted from south, so 10 becomes 190. The name says nothing about south and carries an unclear reference to hours. A reader who trusts the name over the comment will misread the 180° shift.

I am renaming, not restructuring. I will give the found indices names that say they are the azimuth and altitude indices, give the chosen columns names that say they are the azimuth and altitude columns, and name the flag after what it marks: south-based azimuth. I considered folding the 180° offset into the rotation value or splitting header detection into its own method. Either would change the shape of the code, and the goal here is zero behavioural change. A plain rename keeps every condition, bound and expression exactly as it is. The same clarity pass is going on in sibling code, such as the location variable in the terrain location lookup and the bracket ends in the window search, so this fits that pattern.

One subtlety needs care. The "hhor" check indexes the header cells with the chosen value column, not the raw altitude index. When only a zenith column exists, the chosen column is the zenith one, so "a" with "zd" is never south-based. That reference has to point at the renamed column variable, not the altitude index, because the index would be negative in that case. The altitude column name is also slightly loose, since it can hold a zenith column. The mode string and the later `90 - value` conversion make that clear, so I accept it.

Within the data loop, the length guard still uses the maximum of the two columns. Both number parses use the renamed columns, and the offset expression is unchanged apart from the flag name. The malformed-line tolerance, mode validation and factor handling stay untouched.

Tests should pin down the behaviour across the rename:
- An "ahor" header turns 10 into 190.
- "a" with "hhor" also adds 180.
- "a" with "h" does not.
- "a" with "zd" does not, and a zd of 80 becomes an altitude of 10.
- A file without a header reads columns 0 and 1 starting at the first line.
- A header found on a later line within the first 30 skips the lines above it.
- An explicit mode still wins over the header-inferred one.